Nothing checks how the game picks the next target mark type at the start of each wave. The draw should follow the score: tougher types unlock only once the score passes the level thresholds, the same type never comes up twice in a row, the feint type is never drawn at all, and fever is the one exception to the score gates. Pin this down so that changes to the draw cannot quietly break progression.

The draw happens when GameView flags isNextWave, and TargetMarkControl exposes the resulting type through GetAppearType. The rules seem to rest on the APPEAR_TYPE_* constants and the SCORE_APPEAR_LV_1 and SCORE_APPEAR_LV_2 thresholds. Anything at or below APPEAR_TYPE_MULTI is always allowed. Hard and fake should need level 1. Everything else should need level 2. Fever is exempt from both gates, and feint should never be drawn. I want a playthrough test rather than calling the picker directly. The picker probably depends on score, the previous type and randomness that live inside the running scene, so driving real frames with a fixed seed (the 9 passed to Play) tests what players actually see.

The loop taps a live target every 12 frames so the score climbs, and otherwise advances frames. It runs for at most 40 × 60 frames, or until big bear appears. When isNextWave fires, I record the type still shown and the score at that moment. On the next frame I read the new type and check it against that record. Each assertion message carries the full "type@score" history so a failure is easy to read. One edge case is that isNextWave might stay set for more than one frame. Refreshing `before` each time keeps the comparison against the type just before the draw. The test should end by requiring more than ten draws, so it cannot pass without checking anything.